The FTP/SFTP clients can only list the files directly in their configured remote folder. Callers need to list the files in any subfolder below it, and the subfolder names too, to walk a remote tree. This matters for both FTP/FTPS and SFTP connections.

Right now SftpClient.GetFileNames lists only remotePath itself, keeping regular files. There is no way to look into a subfolder or to learn which subfolders exist. CreateDirectory already resolves a relative path with FtpServerAddress.Combine(remotePath, path), so I use the same resolution for listings. GetFileNames takes an optional path, and null means the remote folder, which keeps existing callers working unchanged. I'm assuming Combine treats null as "the base itself"; I still need to check that. I also add a listing of directory names. SSH.NET's ListDirectory returns the "." and ".." entries, so I filter those out explicitly.

The interface IFtpClient and FluentFtpClient need the same two members. For FluentFTP, the GetListing entries are filtered on FtpObjectType.Directory. I'm dropping the partial modifier at the same time. That only works if no other part declarations of these types exist, so I should check before building. Tests should cover three things: a null path still lists the remote folder, a relative subpath resolves below remotePath, and the directory listing excludes files and the dot entries.